The Revenant supporter's hand always rotates the same way toward its target. A target 45 degrees above and one 45 degrees below both tilt the hand downward. The hand should point up at targets above and down at targets below, so the attack visibly aims where it lands.

Right now the coroutine computes _direction from the supporter to the projectile's targetPosition. It takes Vector3.Angle(Vector3.right, _direction) and sets the hand's z euler angle to that angle times -1. Vector3.Angle is unsigned, running from 0 to 180, so the above/below information is lost. Every target ends up with a negative rotation, which only looks right for targets below. I could switch to Vector3.SignedAngle or Atan2. The smallest fix that keeps the existing angle is to multiply by +1 when _direction.y > 0 and by -1 otherwise. A target exactly level, or straight left or right, has y of 0. Its angle is either 0 or 180, so the sign doesn't matter there. I also update the comment so it describes the signed behaviour.

Tests should make sure the attack loop still works when it repeats. The supporter tests move the knight out of reach for one step and then back. After that, another run of about a second should drop boss health from 40 to 10. That confirms a second attack cycle still fires and deals damage. The hand angle for a target above and one below probably deserves its own assertion too, if the test harness exposes the hand's rotation.